The delegate types used to customize report drawing (the condition adjuster for conditional elements, the pre-output data processor, the zero-print decision, and the detail row number provider) are currently declared loose at the namespace level in Hand.Fendevio.Lambda.Print. They only make sense together with the drawing class and its subclasses, yet they clutter the namespace and read as unrelated top-level types. The delegate types should belong to the drawing class, which is what report-specific subclasses use, and their existing names and signatures should stay as they are.

Right now judgeJyoken, ProcessData, JyokenZero and DataRowNo are public delegates declared directly in the namespace, just above DrawClass. Their documentation ties every one of them to drawing: adjusting an OutRecClass before output using a DataManager and a row number, reformatting output text, deciding whether zero gets printed for a FieldNameClass, and returning the detail row that non-LOOP elements refer to. Nothing about them is general-purpose. The classes that derive from DrawClass for individual reports are what supply these callbacks, so having them in the namespace only spreads the drawing API out and makes it easier to confuse with other types.

My plan is to move all four declarations into DrawClass unchanged and keep their XML docs, putting them together in a region whose title says they are declared inside the class because the derived drawing classes use them. I am not adding a separate holder class or giving them new names. Declaring them as nested members means a subclass can still refer to them by their plain names with no qualification, and their signatures stay identical, so handlers that already exist still match.

The real cost is what happens outside the hierarchy. Any code that refers to these delegate types without inheriting from DrawClass will stop compiling unless it writes DrawClass.judgeJyoken and so on. That is probably only field or parameter declarations in helper code, but I still have to search the project for every use of the four names and confirm each one either sits inside a DrawClass subclass or is updated to the qualified name. Lambdas and method groups passed as arguments do not name the type, so those should carry on working. I also have to check that no member already in DrawClass has one of these names, because that would collide.

As for testing, there is no change in behavior. The main check is that the whole project builds. On top of that, a small test should create a DrawClass subclass, assign a handler for each delegate, and confirm that the drawing output still calls them as it did before. That test also protects the signatures in case someone edits them later.